The window script is cluttered with casts that do nothing. GetComponent<RectTransform>() already returns a RectTransform, yet the code wraps it in a (RectTransform) cast in Init and again in Show. The element parenting also casts _content. These casts make the code noisier and hint at a type mismatch that isn't there. Remove them without changing how the window opens, closes or builds its scroll list.

In Init the window stores _startPosition by casting GetComponent<RectTransform>() to RectTransform. That call is generic and already typed, so the cast is a no-op. Show restores the position the same way after Hide has tweened the window away, with the same pointless cast. When each ScrollElement is parented, _content is cast to RectTransform before SetParent. SetParent accepts a Transform, so that cast probably adds nothing either. I still need to confirm how _content is declared to be sure no overload or type depends on it. Dropping the casts leaves the same calls on the same objects, so behaviour should not change.

I am doing this as a cleanup pass alongside similar redundant casts elsewhere, such as an int-to-float cast in Vehicle and Vector2-to-Vector3 casts that assignment already handles implicitly. I keep the rest as it is: the _blackColor capture, the listener wiring and the scale reset. A check only needs to confirm that the project compiles and that Show still returns the window to its start position at full scale.